Several parts of the clock window misbehave. The time text keeps its normal color while an alarm is ringing. A user-defined date format that is broken, for example one still being typed in the settings screen, can throw an error while the date is redrawn. The holiday flag does not follow date changes. A dragged window can end up off the main monitor. I want each of these to behave correctly.

The per-tick handler already calls UpdateYmdString when the date moves and then calls CheckAlarm, but nothing refreshes the time foreground afterwards. TimeForeground now switches to OrangeRed when TimeColor is on and IsAlmRing is true, so right after CheckAlarm I call SetTimeForeground. That way the color tracks the ringing state on every tick and does not have to wait for UpdateWindow.

UpdateYmdString calls Country.GetFullCountryYmdString without checking the user format. I wrap that call and catch FormatException, so a half-typed format keeps the previous text on screen instead of throwing. I only catch that one exception, so other failures still surface. The holiday-flag visibility (DispData.SyukujituHinomaru together with IsSyukujitu) depends on the date, so I recompute it here as well. Because the assignment sits after the try, it still runs even when the format is bad.

After DragMove in the mouse-down handler I call KeepInMainMonitor to pull the window back. Tests should cover three cases: an invalid custom format leaves the old text unchanged, the time color is OrangeRed only while the alarm rings with TimeColor on, and the flag is shown only on holidays with the setting enabled.